The inventory-count data class still uses names carried over from the arrival-notice code. The method that fetches the newest inventory record's Luid is called as if it returned an arrival notice, and the `Save` parameter is named `mArrivalNotice` although it is an `MInventory`. This makes the class misleading to read and maintain. The names should describe what they actually handle. Behaviour, SQL and messages must stay exactly the same.

Right now `GetMArrivalNotice` runs a query against lt_Inventory ordered by Luid DESC with limit 1 and returns that row's `Luid` as an int. Nothing about it concerns arrival notices, so the name reads like leftover text from another class. `Save` has the same problem: it takes an `MInventory` but calls it `mArrivalNotice`. When Luid is 0 it assigns a new Lno, inserts the row, fetches the new Luid through that method, and copies matching lt_stock rows (by LCuid and LWuid) into lt_inventory_sub. Otherwise it updates the row. I want the method named for what it returns, the last Luid, and the parameter named `mInventory`, including in its XML doc param tag.

This is a pure rename. I keep the queries, the format arguments, the out parameters and the success messages identical, and I leave the lookup strategy alone rather than widening the scope. The parameter rename is local and can break nothing outside except a caller that passes it as a named argument. The method is public, though, so renaming it breaks any caller outside this class that still uses the old name. Before I finish, I still need to search the project for references to `GetMArrivalNotice` and update or confirm them. No behavioural test is really needed. The project should build cleanly, and saving a new inventory should still return the new Luid and populate lt_inventory_sub as it does today.